In the example scenes built for tests, every level keeps the player still for its first wave. Only the very first level should do that. Later levels should move the player to their first wave's point, so level flow behaves as in the game.

Right now `Level` sets `PlayerCanMove` to 0 for wave 0 of every level and 1 for the rest. `PlayerPosition` falls back to a point at z = 20 × wave when a "PointN" child is missing. So wave 0 of every level is pinned to the origin and marked stationary, and level two onward never moves the player at the start. I want wave 0's flag to depend on the level: 0 for the first level, moving otherwise. Passing `index` gives exactly that when the first level is index 0. I still need to check how the manager reads `PlayerCanMove`. If it tests for nonzero, an index of 2 or more works. If it compares to 1, those levels would not move, and I should use 1 instead.

Since wave 0 can now move, its fallback point should not sit on the origin. Shifting every fallback to z = 20 × (wave + 1) gives each wave a distinct point ahead of the start. The summary comment needs the same update. A test should check that a later level's first wave moves the player and that the first level's does not.